Right-clicking a string in the process strings view and choosing web search uses a different field than the one the user sees. The search should use the same String column shown in the list and tooltip, so users search for exactly the text they selected.

The view model's query selects master.* from ProcessStrings. It sets ScrollToolTipBindingPath to "[String]", so the display and tooltip read the String column. The web search context command, though, is built with Field = "StringValue" and FieldName = "String". The existing comment even says the search reads StringValue, not the column used for display. So the searched value can differ from what the user selected. It could also come back empty if StringValue is not a real column in that result set, which still needs a check against the ProcessStrings schema.

The fix is to point Field at "String" so it matches the tooltip binding and the FieldName label. I'll keep FieldName unchanged and rewrite the comment to say the search now reads the display column. I'd rather not add a StringValue alias to the SQL, since that only preserves a second path to the same data. A test should check that the command's Field is "String", and that searching a selected row sends that row's String text.